The web API builds a contents outline object tagged as the generic `contents` object type and registers a generic Contents controller for it. The object type and controller kind should say what the object actually is, a contents outline. Otherwise code that looks things up by type can treat it as ordinary contents.

Right now the service creates a `ContentsOutlineObject` but sets its `ObjType` to `ObjectTypes.contents`. It then calls `ProjectManager.CreateController` with `ControllerType.Contents` under the same `objectId`. So anything that looks up by type sees a plain contents item rather than an outline. Across the project the enums are being renamed to more explicit names: controller types like `LedDisplayController`, and object types like `DimensionTopView` instead of `DimensionSimTopView`. This service has to follow along. Here that means using `ObjectTypes.ContentsOutline` and `ControllerType.ContentOutlineController`. I'm keeping the rest as it is: the comment that the object and its controller share one key still holds, and the layout and `Is3DObject` settings don't change.

Other places that read `ObjectTypes.contents` or `ControllerType.Contents` for outline objects probably need a look, so that lookups still match. A test should create an outline through this service and check two things. The returned object should have `ObjType` equal to `ContentsOutline`. Asking the `ProjectManager` for `ContentOutlineController` with that id should return a controller.